The enemy ship's timers and motion drift with frame rate. The silence effect, the activation and fire delays, the shrink while being pulled in, and the spin rates should follow real seconds (silence should clear after 3 s, for example), but on fast machines they run noticeably slower than intended, and they vary between machines. I want this ship's timing and rotation to track elapsed time consistently, matching the other enemy ships, so gameplay feels the same at any frame rate.

Tempo and Desviar advance `delay`, `tempoAtivar`, `tempoSilence`, the shrink of `localScale` and the `Rotate` calls by `Time.deltaTime`. These methods run inside a throttled logic tick, probably the same one as the sibling ships, where `delayExec` gathers `Time.deltaTime` each frame and the logic runs only once it reaches 0.01 s. Inside that tick, `Time.deltaTime` is just the last frame's duration, not the time since the previous tick. Above roughly 100 fps, several frames pass between ticks but only one frame's worth is counted. Silence then lasts longer than 3 s, the 500 deg/s search spin is slower, and `veloRot` is under-applied.

The fix is to scale every per-tick step by `delayExec`, the real time elapsed since the last tick, the same way the other ship AIs are being switched. That only works if `delayExec` still holds the accumulated value when Tempo and Desviar run and is reset afterward. I need to check the order in this class's Update. If the reset happens first, every step becomes zero. Time.deltaTime outside the tick stays as it is.

On a long frame hitch, one tick now takes one large step. The shrink can overshoot below zero in a single step, though the `> 0` check still leads to destruction. A big rotation step could swing the raycast past a target. A test should run the tick at several frame rates and check that silence clears at about 3 s of game time, the shrink takes about the same wall time, and the rotation per second matches `veloRot`.